Skill data that is missing a part, or set up unusually, breaks the game. A non-skill prefab in the skills folder stops the skill buttons from appearing. A skill whose level sits below 0 throws during play instead of showing locked. A fairy page with no name text keeps the fairies' pages from opening. Separately, a PowerUpBomb that converts neighbours but has no candidate for the tapped element stays active and spends nothing, so it can be tapped again and again for free. Modded or partial data should still load and play, and the bomb should cost one charge per use.

I'm starting with the bomb. When PowerUpBomb's candidate list has no entry for the tapped element, it falls into the branch that plays the error effect, spends no charge and leaves the skill active. It does this even when CountMToBoard has already converted neighbours earlier in the same tap. So a level set with CountMToBoard 2 and PowerBusterMList [31], tapped on a carrot, turns two neighbours into apple bombs for free. The skill then waits for another tap. I'll add a branch ahead of the error one: when CountMToBoard is above 0, decrease the count by one and clear ActiveSkill. That matches what the successful branch does. The error path stays for the case where nothing was converted at all.

The loader in Skills adds whatever GetComponent<Skill>() returns to Pool, including null. The later filters, such as GetAllBooster and GetAllPowerup, read skl.SkillType on every entry, so a stray prefab with only a RectTransform probably fails there and the skill buttons never appear. Skipping nulls before the Add is simpler than guarding each query. While I'm in those sorts, I'll also change the comparer. It never returns 0 for equal Index values, which is inconsistent for List.Sort. CompareTo fixes that.

Levels below 0 are the deeper issue. SkillButton indexes Levels[Model.Level <= 0 ? Model.Level : Model.Level - 1], so Level -1 reads Levels[-1]. The move-limit check in Skills is worse: it tests skill.Level == 0 but then indexes with the copy skill's level, or even the copy's copy's level. Both places should clamp the same way. Anything at or below 0 reads Levels[0], and everything else reads Level - 1, always from the skill being indexed. Other places that index Levels by Level probably need the same look.

On the fairy page, SkillPanel's else branch calls CharacterName.gameObject.SetActive(false) without checking CharacterName. A page with no name text therefore throws before the page list finishes building. Turning that branch into an else-if on CharacterName != null is enough. I'll also tidy the same file. One placement wrote a world position into localPosition, as its own comment describes. The happy animation set startingAnimation after the fairy had already started, and that setting only applies at start, so I'll set it through AnimationState instead.

Because a level reload now rebuilds buttons more readily, I want SkillButton to stop leaking handlers. Its update currently adds OnCharging, OnChargingComplete, OnAction and OnExecute each time the screen is DOWN_VIEWER. It should drop them first so nothing is subscribed twice. On destroy, it should remove those handlers and its subscriptions to the shared Skills events, so a destroyed button no longer hears them.

The tests should pin each case through the running game. For the bomb, tap Cell_4_4 and then Cell_6_6. Exactly two AppleBomb(Clone) should remain in the tree, and skill_count_freePowerUpBomb should be saved as "2". For the stray Note.json, ItemCount should still read "3". For Level -1, the button tree should show a Locker, a swap should bring MovesValue to "11", and no "Exception" should appear in the output. For the fairy page, opening a fairy's page should list six FairyPage(Clone) [SkillPanel] entries.